Right after tapping Start, while the level intro is still playing, the pause button on the run dialog is already active. A player can pause before they have control, which should not be possible. Pausing should only become available once the ready-go countdown ends and the player takes control. Separately, finishing a level and moving on to the next one logs an error from inside a tween callback. It should complete cleanly.

The start test drives the game through a script: wait, tap StartBtn, wait, then query objects with "show". It already expects "show StatusBarDlg" to fail with "no active object" during the intro. I want the same expectation for RunDlg/PauseBtn, queried at that same moment, before the roads appear and before RunDlg itself is shown. The button has to stay inactive through the intro and be activated where control is handed over after ready-go, not just be made non-interactable. Activating it when the run dialog opens is too early. I still need to find where the dialog turns it on and where the ready-go sequence ends, and check that resuming or restarting a level doesn't leave the button hidden.

The level-completion test checks the labels, the diamond count, StatusBarDlg and the save fields. It never looks at the log, so an exception thrown inside a tween's completion callback passes unnoticed. I'll add a check that play.Log does not contain "error inside a tween callback" so this failure is pinned down. That callback probably touches an object that is already destroyed or not yet active during the level transition. This needs tracing in the game code.